Several small helpers in the statistics service use throwaway local variables. They build a value, store it in a local, and return it on the next line, or copy a byte into a second variable before using it. Examples are the BIOS and motherboard identifier helpers and the hex-string loop. This adds noise, and style analyzers flag it. The code should read more directly, with no change at all to the strings these helpers produce.

In the hex conversion loop, each element of bt is assigned to a byte b and then widened into an int n before the nibbles are masked out. Reading bt[i] straight into n gives the same value through the same implicit widening, so n1 and n2 and the 'A'-based mapping are untouched. The identifier helper for Win32_BIOS and BaseId both concatenate several Identifier calls into result and immediately return it. Returning the concatenation directly changes nothing. The order of the WMI properties stays the same, and so does the separator-free joining that the existing comment warns about. That matters, because anything comparing stored identifiers depends on the exact string.

I am not using this pass to rework the joining or to add separators. That would alter the identifiers, which is a behavioural change and not a tidy-up. The same inline-and-return pattern appears in other files: the execution key builder, GetNextStorageFileName, and the PostStatEvent and AddCustomEvent pair that pass StatEventToXml output straight on. I want those handled consistently in the same pass. A test should check that, for a fixed byte array, the hex output is identical before and after. It should also check that the two hardware-identifier helpers return the same concatenation for the same property values, probably by stubbing Identifier where that is practical.